The runner can only reach the arcade menu by starting the ARCADEMENU scene directly. There is no way to boot the game as the arcade build does, where the main menu is the arcade menu. Boot flow, save loading and the trip to LEVEL are therefore never exercised end to end. The runner needs an option, exposed to users as --arcade, that boots this way.

Right now the Runner constructor resets the Engine, registers the scenes and sets up the data paths. The builder registered for MAINMENU is always the regular main menu. The arcade menu exists only as its own ARCADEMENU builder, so tests start it directly and fake the save load with a call in the input script. Under an arcade option the simplest approach is to point Engine.Builders["MAINMENU"] at the ARCADEMENU builder right after Scenes.Register(). That way the normal boot path, which ends on MAINMENU, lands in the arcade menu with no separate start-up logic. I'm choosing this over giving the arcade menu its own boot sequence.

There are knock-on changes. Program needs a --arcade switch. The test helper currently replaces MAINMENU with a stub, so it has to skip that when Arcade is set. Because the arcade menu is now reached after boot, it probably should not build a second LanleLiaManager if one already exists, and it likely needs its own EventSystem. The test should boot with a save file and check that the leaderboard shows the saved time. It should also check that stepping to a car and starting lands in LEVEL with that car, that the selection is written to the save, and that the sensitivity change and mute stick.